When two automata synchronise, the combined transition that gets recorded keeps the reset clock expressions but loses the numeric IDs of the clocks it resets. Anything that works from clock IDs then sees no resets on that step. The combined transition should carry the reset clock IDs too.

In the synchronisation branch, the code builds movedMainConfig.performedTransition with the Transition constructor that takes only the reset clock expressions, tempResetClocks. That overload never assigns ResetClockIDs, so the field stays null. Code that works from IDs, such as TimedAutomata.SetClocks, reads ResetClockIDs and skips the transition's resets when it is null. So it cannot see which clocks a synchronised step resets, even though the per-automaton transitions had that information. I already have tempResetClockID in hand next to tempResetClocks, probably merged from the sending and receiving sides the same way. Passing it to the existing overload that also takes resetClockIDs is the smallest fix. Assigning the field after construction would also work, but it is easier to forget.

I still need to check that tempResetClockID and tempResetClocks stay aligned, and how an empty or null reset set is handled. Other places that build composed transitions need a look for the same omission. A test should synchronise a sender and a receiver where only the receiver resets a clock. It should assert that performedTransition.ResetClockIDs contains that clock's ID.